The OK and Cancel buttons on this dialog do not respond when clicked. OK should apply the dialog's choices and close it, and Cancel should close it without applying anything. Without this, users cannot confirm or back out of the dialog.

In InitializeComponent, btnOK and btnCancel get their resources, a Name and UseVisualStyleBackColor, but nothing subscribes to their Click events. Unless DialogResult or AcceptButton/CancelButton is set somewhere else, which I still need to check, clicking either button does nothing. The fix is to wire both Click events to btnOK_Click and btnCancel_Click in InitializeComponent, where the designer keeps its other wiring. I prefer this to relying on DialogResult alone, because OK probably has work to do before the form closes. Assigning a DialogResult would just close the form and skip that step.

Both handlers have to exist in the code-behind partial class with the EventHandler signature, or the form will not compile. I am also adding a using for SilverPlayer, since the handler code probably uses types from that namespace. I still need to confirm exactly which ones. I must not subscribe the handlers a second time in the constructor, or each would run twice per click. A test should check three things: OK runs its handler and closes the dialog, Cancel closes it without applying any change, and each click triggers exactly one handler call.